Some of the accounting routines for supplier invoices have no tests. These are the grouped per-traveller payment (`contabilizabaixaagrupadaPax`, undone with `removerLancamentosContabilizacao` and listed by `getRecontabilizacao`), the single-invoice payment through `ContabilizaPax` and `contabilizaReembolsoPagamentoFatura`, and the undoing of a commission invoice in `atualizaGridComissoesFaturas`. All of them move money between accounts and apply exchange rates. A regression could post wrong amounts or leave sales in a wrong state without anyone noticing. I want tests that pin the entries they post and the rows they change, including the foreign-currency cases.

These routines write rows and update several tables in one transaction. The existing tests in this class set up data through the `Livro` helper and `Banco.Inserir`, run the method inside a `Banco("lancamentos")` transaction, commit with `fechaTransacao`, and then query the tables. I'll follow the same pattern. I'll assert on the rows that end up in `lancamentos`, `vendapax`, `vendames` and `vendaitens`. I won't assert on internal calls.

Two of the scenarios need a sale of the unit whose item is charged in a foreign currency and has two travellers, so I'll build that once in a private helper. Currency 1 has to be the real. I'll insert it only if `moedas` is empty, then add a dollar row. The unit's `parametroscontabeis` needs `nDifeCambio` pointing at a fresh exchange-variation account, so that difference entries land somewhere I can identify. Each traveller gets `nCambioComprado` of 5.

For the grouped payment, the travellers were sold at 500 and 270 reais and were paid 100 and 50 dollars at 5.20. I'll expect two `BAIXAAGRUPADAPAXSALDO` debits of 500 and 270 to the supplier account. I'll also expect two `BAIXAAGRUPADAPAXDIFCAMBIO` lines to the exchange account: a debit of 20 (520 against 500) and a credit of 10 (260 against 270). That checks the sign of the difference in both directions. The invoice also carries three refunds:
- a supplier refund of 45, credited to the clients' account taken from unit 1's parameters, with the client as external id;
- a reais refund of 30, debited to its own account;
- a 10-dollar refund with no account, credited at the payment's rate as 52 to the supplier account, carrying the foreign value, rate and currency.

All three should have the supplier account as counterpart. I'll also check that `vendapax` gets `VLPAGOCOB`, `nStatusFornecedor` 1, `nCambioBaixado`, `idFatAgrupada` and `dtPagamento`. I'll check that `getRecontabilizacao` lists the invoice with its payment date, person, counterpart account and conference text, and that `removerLancamentosContabilizacao` leaves no entries for the invoice.

The entry order isn't obvious, so the query needs an explicit ordering. I'll sort by operation type, then by `idlancamento` for refunds and by `dscomplemento` for the rest. That keeps the expected sequence deterministic.

For the single-invoice path, I'll build the `DataRow` that `ContabilizaPax` expects as a hand-made `DataTable`. The traveller is paid 290 against a net of 300, so I expect a debit of 300 to the supplier and a credit of 10 to the exchange account. A refund not tied to any grouped invoice then goes through `contabilizaReembolsoPagamentoFatura`. I expect a `FATREEMBOLSOS` credit of 15 with a null `IdFatAgrupada` and the cash account as counterpart. I'll filter the entries by `idpagamento` and unit.

For the commission invoice, I'll pick an invoice id derived from the unit to avoid collisions with other tests. I'll add a second sale on a neighbouring invoice to make sure it stays untouched. After `atualizaGridComissoesFaturas`, the rows for the invoice in `comissoesgeradas`, `comissoesgeradas_vendas` and `contas` should be gone. The sale's `dDataPagamentoEmissor` should be null while the other sale keeps its date. On the items, the commission, cancelled-commission and manager-commission references should be nulled and the amounts zeroed, as should `NPEREMISSOR` and `IDMETA`.